In GetEnumDescription<T>, the local holding the enum member's name is called vrName1, which says nothing about what it holds and makes the method harder to read. It should get a name that describes its contents, with no change in behaviour for any caller.

GetEnumDescription<T> takes the enum name from Enum.GetName. If that name is null or empty, it returns an empty string. Otherwise it looks up the field by that name and returns the DescriptionAttribute's Description when one is present, falling back to the name itself. The local vrName1 is used in four places: the GetName assignment, the null-or-empty check, the GetField lookup and the final return. Its name is unclear, and the "1" suffix suggests a second variable that does not exist. I rename it to name throughout.

This is a pure rename inside one method, so the guard, the attribute lookup and the return values stay the same. It fits the same cleanup elsewhere, where flag becomes wasRead and sp1Name becomes storedProcedureName. The public signature does not change, so callers need no edits. Existing tests, if any, should keep passing. A quick check could confirm that a member with a Description returns that text, a member without one returns its name, and an undefined value returns an empty string.